Localized text and achievements throughout the game are looked up by bare numbers. Examples are phrase 22 through 29 for the instruction panels, 2 for Back, and achievement "21" when the last instructions page is reached. Nobody can tell from the code which string or achievement a number means. If the phrase table is reordered, or an achievement id changes, the wrong text or award shows up silently. I want every phrase and achievement reference in the instructions screen, and in the other screens that do the same thing, to say what it refers to by name. Behaviour should stay exactly as it is now.

The instructions screen's Start-time setup calls LangUtil.Initialize and then fills the Titles array from LangUtil.phrases at indices 22, 24, 26 and 28. It assigns the odd indices 23, 25, 27 and 29 to the "Instructions Text" SpriteText under each of the four panel paths, and sets backButton.Text from index 2. The paging code checks whether _currIndex has reached instructionsCount - 1. When it has, it calls AchievementManager.Instance.GetAchievement("21").SetProgression(1). The only thing tying these numbers to their meaning is a comment describing the even/odd layout. That comment is exactly the kind of thing that drifts out of sync with the data.

The fix is to give each phrase slot and each achievement id a name, and to use those names at every call site. For phrases I'll add a Phrases enum whose members carry the same integer values, such as INSTRUCTIONS_1_TITLE through INSTRUCTIONS_4_DESC, BACK, ACH_TITLE, ACH_EARNED, LOADING and the leaderboard tab labels. The lookup becomes LangUtil.phrases[(int)Phrases.X]. I'm keeping phrases as an indexed array rather than switching to a dictionary keyed by string, because that would touch LangUtil's loading and every language file, which is far beyond a naming cleanup. For achievements, GetAchievement takes a string id, so I'll add AchievementConstants with string members named after the achievements, such as TopoftheClass for "21". An enum wouldn't fit there without an extra conversion.

The main risk is an off-by-one in the enum values. Every member has to equal the literal it replaces: the instruction titles and descriptions must map to 22–29 in the same interleaved order, and BACK must be 2. I'll assign explicit values to each member instead of relying on implicit sequencing, so a gap or reordering in the enum can't shift anything. The same goes for the achievement strings, which must match the online ids exactly. The comment in Instructions about even and odd indices becomes redundant once the names say it, so I'll shorten it to just the four-slot requirement. The Korean title-size branch and the unconditional input-block clearing are untouched.

The same pattern appears elsewhere, so those sites change too. Achievements uses 30, 31 and 2. Leaderboard uses 6, 7 and 34–40. Platform awards "14", Explosive awards "12", and the restart path awards "13" after 20 restarts. That restart file also has literal 30 s and 5 s ad timings, which I'll name as AdManager.STALE_AGE and SHOW_AGE in the same spirit, keeping 30 and 5 as their values. I'll grep for any remaining phrases[ and GetAchievement(" uses that I haven't converted.

A test should pin the numeric value of each enum member to the index it replaced, and each AchievementConstants string to its old id. It should also load a language and assert that the instruction panels, titles and Back button receive the same strings as before. Reaching the last instructions page should still set progression on achievement "21".